The Fight script carries some needless clutter. Fixed status messages such as "正在结算中......" and "正在结算......" go through string.Format even though they have no placeholders. The success countdown, an int, is compared against the float literal 0f, and a comment exists only to explain why that works. The computer opponent's random name is declared as null, assigned on the next line, and that statement ends in a doubled semicolon. I want this tidied so the code reads plainly and states its intent. On-screen text, countdown timing and the generated opponent names must not change.

In the result-settling paths of Fight, countdown.text and toShowStatus.text are set with string.Format on literals that have no format items. The branch where both sides are OK does this, the branch where only I am OK does it, and so does the later block that calls WaitForOver. In every case the result is the literal itself. Assigning the strings directly gives identical text and removes the suggestion that something is being formatted. The messages differ, "正在结算中......" in some places and "正在结算......" in others, and I keep each one exactly as it is. Unifying the wording would be a visible change, and this cleanup should not make one.

The success countdown decrements successcountdown and starts the fight when it reaches zero. The code compares it with 0f, and a comment justifies that as an ordinary numeric comparison. Comparing with the int 0 is equivalent, because the int is promoted and zero is exact either way. With the type mismatch gone, the justification can go too. I keep the part of the comment that matters: the fight starts when the 3-second countdown reaches zero. The surrounding logic stays the same, including resetting issuccesscountdowm and calling UpdateStart and Startfight.

In the AI branch, ranid is declared null and then immediately given "15" plus nine Random.Range(0, 10) digits, with a stray extra semicolon. I fold this into a single declaration with the initializer and drop the empty statement. The string concatenation and the call order stay the same, so the output is still "15" followed by nine digits. I leave the repeated Range calls alone because a loop would be a larger restructuring than this task calls for.

The same kind of tidying shows up in other scripts. SoundManager has a doubled semicolon after a Debug.Log. GetToken has 0.ToString() and similar calls in places where literals do the job, and a redundant ToString on roomcode, which is already a string. Nothing here should change behaviour, so a test should check that the displayed settling messages are unchanged in each branch. It should also check that the fight still starts when the countdown hits zero, and that the AI nickname is always eleven characters beginning with "15".